The CLI's status and warning output depends on a sync state whose members are named after colors (Off, Red, Yellow). Those names say how a state is drawn on screen, not what it means, so the branches in CommandService are hard to read and easy to mismatch. The sync state now uses names that describe the token's condition: valid, about to expire, or expired. The CLI has to follow that rename. Its output should stay exactly the same: the same colors, messages and dates for each state, in both offline and online mode.

CommandService checks the sync state in two places. The status printer, in offline mode, prints "Offline token valid until …" in green for Off, "Offline token expired on …" in red for Red, and "Offline token is about to expire on …" in dark yellow for Yellow. Each message uses the local BorrowTime, and the method returns after printing. In online mode the same three states only set the console color. The warning listing prints the license key and then, depending on the mode, either "Offline token is about to expire." / "Offline token expired." or "License needs to be synced" / "Borrowed license expired", again colored dark yellow or red.

The problem is that the members are named for colors. Off is the good state, which reads badly. The mapping from Red and Yellow to their meaning only lives in the messages around them. The sync state definition the CLI uses is being renamed to TokenValid, TokenExpired and TokenAboutToExpire, probably in the generated API client or its models. So every comparison here has to switch to the new names, or the CLI stops compiling. I am doing a one-to-one rename (Off to TokenValid, Red to TokenExpired, Yellow to TokenAboutToExpire). I am not reworking the branches into a switch or a lookup table, because the goal is readability without any change in behavior.

One thing to check is the wire format. The server's OnlineStatusService builds WarningInfo with its own SyncState values: OnTime, LateOnSync and Expired. It only adds a warning when the state is not OnTime. Those names differ from the CLI's. I need to confirm whether the enum travels as a number or as a string. The client uses the default web JSON options, which probably send numbers, and then the order of the members matters more than their names. If a string converter is used somewhere, the names have to line up, and a state might otherwise fail to deserialize. Since warnings are only produced for non-OnTime states, the warning listing should never see the valid state. It also needs a look whether any other CLI code still refers to Off, Red or Yellow.

A test should cover each of the three states in both offline and online mode. It should check that the console color and message text are unchanged, including the BorrowTime formatting in offline mode. It should also cover both warning variants, and check that a status payload from the server deserializes to the intended member, so the rename does not silently shift one state onto another.